Books that are already shelved never show their e-book badge, because the toggle skips them early. After a book is hidden, its old e-book state can also carry over to the next book shown in that slot. Shelved books should show the badge whenever they have an e-book, and hiding a book should clear the flag.

Right now ToggleButtons returns early when `_data.haveSameBook` is true. The `ebookIcon.gameObject.active = hasEbook` assignment sits after that return, next to the pick-button toggle, so shelved books never get their badge updated. That matches the doc comment saying shelved books are "left alone." Separately, the hide routine disables the renderers and the pick button but leaves `hasEbook` set. A recycled book object could then carry a stale badge into its next use.

The fix is to move the badge assignment above the early return, so every book reflects `hasEbook` while shelved books still skip the pick-button logic. I will update the doc comment to match. I'll also reset `hasEbook` to false in the hide routine. I'm not adding a separate refresh method, because ToggleButtons is already called for every book.

A test should check three things: a shelved book with `hasEbook` true shows the icon, a hidden-then-reused book starts with `hasEbook` false, and pick-button behaviour for shelved books is unchanged.